The CompareTo methods for the config types in Calrito.Sda (PathCopyConfig, the filter, info, update-config and session/record comparers) are hard to read. Their locals have names like obj0, obj1, obj2, obj3 and loop0 that say nothing about what they hold, and the same name means an array length in one method and an element result in another. The wanted outcome is comparers that read plainly and match the naming used by the other comparers in the namespace. Ordering must not change: null and length rules, element order, exceptions and the -1/0/1 results all stay exactly as they are.

Each array comparison in these methods follows the same pattern. It copies this array's Length into a local such as obj0 or obj2, calls CompareTo on that local with the other array's Length, and folds a nonzero result to -1 or 1. It then walks the array with a counter called loop0, stores each element's CompareTo result in obj1, obj3 or obj0, and folds that result the same way. The logic is fine. The names are the problem. In the Infos comparer, obj0 holds a string comparison result. Everywhere else, obj0 is an array length. In the method that covers both ConfigSessions and ConfigRecords, the numbering continues to obj2 and obj3 only to avoid clashing names, which tells a reader nothing about what the variables hold.

I plan to drop the length temporaries and write this.X.Length.CompareTo(tmp.X.Length) straight into num. An int's CompareTo gives the same value whether it is called on a local or on the property, so the result is unchanged. The loop counter becomes i, and the per-element result becomes elementResult. The other comparers in the namespace are being moved to the same vocabulary (other, result, i), so these methods will read the same way as the rest.

I am not going to factor the repeated length-then-elements block into a shared helper, and I am not going to replace it with a sequence-compare utility. Both options are tempting because the block appears six times. However, each copy has its own comments about null elements, and one of them (Infos) compares strings with culture-sensitive String.CompareTo instead of a typed CompareTo. A helper would make it easy to change null handling or comparison semantics without noticing. The explicit if/else that folds results to -1 and 1 also stays, so callers that test for those exact values keep working.

Scoping needs a check. In the method that compares ConfigSessions and then ConfigRecords, two loops will each declare i and elementResult. C# allows this because the two loop bodies are sibling scopes and neither name is declared in an enclosing block. Inlining the lengths also removes the obj0 and obj2 declarations, so no leftover local can shadow or collide with the new names. I also need to confirm that num is already declared before every place I now assign it directly, and that nothing later in these methods still refers to obj0 through obj3.

Behaviour at the edges has to stay exactly as the existing comments describe. A null array still sorts first, and two null arrays still tie and fall through to the next field. A shorter array still sorts before a longer one whatever the elements contain. A null element in this array still throws NullReferenceException, because the call is still made on this.X[i]. A null element only in the other array still gives 1. The comments stay in place and remain accurate.

A test should pin the ordering before and after the change for each comparer: null against empty, lengths two against one, equal-length arrays that differ at the first and at the last index, and a null element on each side, including the expected exception. It should also assert that only -1, 0 or 1 are returned. For the Infos case, the test should use strings whose order depends on culture-sensitive comparison, so that any accidental switch to ordinal comparison shows up.